Local variables and lambda parameters across several modules and UI views carry the odd fragment "lanrerel" or "Lanrerel" in their names, for example `lanrerel_svrdata`, `mOneLanrerel` and `iLanrerel_Send`. Nobody can tell what the word means. It makes the home, PvP and experiment-team code harder to read and search. Every one of these values is a plain `List<T>`, so the names should say "list" in that spot, written in the same case style as each name already uses. Nothing the code does should change.

In HomeModule, the `List<int>` that `SetHomeSysBtnNewInit` builds from the `SystemIDData` rows is named `lanrerel_svrdata`. It is written to PlayerPrefs under "isSystemBtnNewStates" and appended to the RedDotModule list. The recommended-package result is `lanrerel_GP`. `GetOnSortIconGroup` works with `mResultLanrerelData` and three bucket lists, `mOneLanrerel`, `mTwoLanrerel` and `mThreeLanrerel`. The callbacks in `RequestHomeBanner` and `RequestDrawMachineData` take a parameter called `iLanrerel`. The same fragment shows up in Home_UIView, Experiment_Team_UIView, PvPNetWorkModule and probably other files too. In every case the value is simply a `List<T>`. It is unclear what the word means, and it tells a reader nothing.

I want to replace the fragment with "list" and otherwise leave each name as it is. Lowercase stays lowercase and the capitalised form becomes "List". That gives `list_svrdata`, `list_GP`, `mOneList`, `mResultListData`, `iList`, `iList_Send`, `_listGiftPackage` and `list_StepTollData`. I could instead give each variable a fully descriptive name, such as `sortedGroupOneIcons`. That would mean deciding on meaning case by case and would make the change larger. The code already uses "list" for this role, as in `List_GiftPackage`, `m_list_fightRole` and `GetList_CanBuyGiftPackageBy`. A plain substitution matches that and is easy to review mechanically. Switching declarations to `var` would also hide the odd word, but it removes type information that some readers rely on, so I am not doing that.

All of these are locals or lambda parameters, so the renames cannot reach callers. I will not touch public members such as `GetSystemBtnNewStateList`, `SetBuyState` or `GetSortPosForTeam`. The PlayerPrefs key "isSystemBtnNewStates", the UI name "Activity_Gift_window" and the sound-effect name "01_ClickInto" stay exactly as they are, because stored data, prefab lookups and sound playback depend on them. Comments stay too. Those near the AddRange into RedDotModule and the unstable `List.Sort` describe behaviour, and that behaviour does not change.

The real risk is a name collision. C# does not allow a lambda parameter or a nested local to share a name with a local in an enclosing scope. Before renaming `iLanrerel` to `iList` inside `RequestHomeBanner` and `RequestDrawMachineData`, I need to confirm neither method already declares an `iList`. In Experiment_Team_UIView, `GetList_ScrollRole` gets a local `iList`, and I should check that nothing in its scope already uses that name. The same check applies to `list_svrdata`, `list_GP`, `list_MyTeam` and `list_CostumeID` against nearby locals and class fields. A field with the same name would compile but would silently be shadowed, so fields need checking as well as locals. In the PvP challenge handler the rename sits inside a nested foreach, which is another place to confirm there is no clash.

The fragment appears in more files than HomeModule, so I will search the whole project for it, ignoring case, and rename every occurrence in one pass. A leftover somewhere would keep the confusion alive. The search has to cover both "lanrerel" and "Lanrerel" inside compound names like `mResultLanrerelData` and `_lanrerelGiftPackage`. If the word also appears in serialized field names or asset references, renaming those would break saved data, so any such hit needs a separate look rather than a blind replace.

Behaviour should not change at all, so the main check is that the project compiles with no new errors and that a case-insensitive search for the fragment finds nothing. If tests exist, they should pin down the logic around the renamed variables. `GetOnSortIconGroup` should still return group 0, then group 1, then group 2, each sorted by `IconSequenceID`. The PvP reward lookup should still fall back to the last entry when the rank is in no band. The diamond cost should still come from the first step whose `purchaseTimes` is at least the next purchase number, or from the last step. Those results should match before and after the rename.